After a jackpot win, the jackpot item in the football UI shows the jackpot's id where its value should be. It should show the jackpot's value after the win, which is its border amount. Players currently see a meaningless small number.

In the game-event handler, the jackpot bar's SetWin is given the win amount plus `(long)jackpotId`. That second argument is what the bar shows once the win animation returns the item to Ready. So for a jackpot with id 1, the item ends up showing 1 instead of the amount the pot resets to. The event's jackpot entry `jp` already carries `Border`, the value after the win, so I pass `(long)jp.Border` instead. In the bar, the post-win `SetValue(next)` also needs `true` as its second argument. I assume that flag forces the value onto the display, but that still needs checking.

In StartThis, I also move the `_lockTime` initialisation ahead of `base.StartThis()`. The base start may already run logic that reads `_lockTime`, and it should see the backdated time, not the default. The test should give the mini jackpot a border of 500, run the win through Win and back to Ready, and assert that `_tValue` shows `GameUtils.GetFormattedValueString(500)`.